The HTTP proxy helper leaks resources and can crash on odd responses. Each POST creates an HTTP client and response that are never disposed. When setting up the invocation context fails partway, the client handler built for it is abandoned undisposed. Separately, when the server returns a success status with an empty or null-deserializing body, the result comes back as null and callers dereference it right away, which throws. Both the plain and the generic invoke paths should release their resources deterministically and always return a usable result object, with a distinct error code when the body has no content.

Right now both invoke paths call `invokeContext.Clnt.PostAsync(url, invokeContext.RequestContent)`, hand the `HttpResponseMessage` to `ProcessHttpResponseAsync` (plain or `<T>`), and then drop everything. Neither the client nor the response is disposed. In the context-building method, a `clntHandler` is created. Then there are two early returns, one when `createTransCtxRslt.C` is not success and one when the later `err` is not success. Both hand back the context with `LastErr` set and never dispose the handler. In `ProcessHttpResponseAsync`, the success branch is `JsonConvert.DeserializeObject<XActionResult>(errCnt.Content ?? "")`. For empty content, Json.NET yields null. The doc comment even admits that the caller then dereferences it, and the very next line after the invoke is `invokeContext.TransSvc?.ErrorCallback(rslt.C)`, which throws a NullReferenceException.

For disposal I'll wrap the post in stacked `using` blocks, one on `invokeContext.Clnt` and one on the response, with processing inside. The client appears to be built per call by the context factory, so tying its lifetime to the invocation seems right. A shared or cached client would be a larger redesign that the per-call construction doesn't suggest. I should still check whether anything reuses the context's client after invoke, since disposing it here would break that. On the early-return paths in the builder, I'll dispose `clntHandler` explicitly before returning. The handler presumably hasn't been handed to a client yet at those points, so nothing else owns it. I should confirm that ordering before relying on it.

For the null body, I'll coalesce the deserialized value to `new XActionResult(-999)`, and `new XActionResult<T>(-999)` in the generic variant. That way the callback and callers always get an object with a failure code. I'll update the doc comment to describe the -999 result instead of the crash. Any body that deserializes to null also lands here, for example the literal "null", and that's the intended behaviour. Non-success statuses keep returning -2 without reading the body, and the `errCnt.Err` failure path is unchanged.

Tests should cover several cases. A 200 with an empty body must return a result with C == -999 from both the plain and generic invoke, and the error callback must receive -999 without throwing. A 200 with valid JSON should still deserialize normally. A failing transform-context creation should return the context with `LastErr` set, and ideally a test handler can observe that it was disposed. A fake handler can also verify that the response is disposed after the invoke completes.